The school-year code and the "next year" code come out malformed when a year part is below 10, at the 99→00 rollover, or at year 00 before the seventh month. They should always be a four-character pair of two-digit years, because other code reads them by fixed position.

Today EDUYear is built by concatenating year and year+1, or year-1 and year, with plain ToString(). The next-year helper splits currentEduYear into two two-character fields (the second field is oddly named month, though it holds the second year) and concatenates each plus one the same way. Plain ToString() drops leading zeros, so year 3 gives "34" instead of "0304", 99 gives "99100", and 0 in the early months gives "-10". That breaks the Substring(0, 2)/Substring(2, 2) parsing in the next-year helper and probably anything else that stores or compares these codes.

I pad every field with ToString("00") and wrap at 100. For the previous year I use (year + 99) % 100 instead of year - 1 so that 0 becomes 99 and never goes negative. When the month is above 6, the first field of EDUYear keeps its own value; if tmpYear is already two digits, that is fine. Tests should cover years 3, 9, 99 and 0 on both sides of month 6, plus next-year codes for "0910" and "9900".